The program's start cannot carry the economy tests yet. The main menu's shop tab draws no catalog rows, a coin pack cannot be bought from its row, and the attribution hub never comes up from its settings asset. When the program is started a second time in the same process, the game still behaves as though it is on its first launch, so the player's consent decision cannot be checked across starts. What is wanted is a start that gives the player a working shop, wallet, currency animation, daily reward panel and attribution hub, and that treats every start as a fresh launch.

Right now `Configure` resolves each settings JSON against ScriptableObject types from the game assembly only. The attribution settings asset's type lives in the assembly that holds `PelteRex.Domain.Attribution.AttributionConfig`, so the `First` lookup for that file fails. I'll search that assembly's types as well. The hub then gets its configuration from the shipped settings, the same way every other asset does.

`Boot` builds a fixed set of roots, the canvas and the panels, then wires every MonoBehaviour it finds. Several things the shop and wallet need are missing from that set. There is no `AdiveryManager` root and no `CurrencyAnimationManager` root; the latter needs a `RectTransform` and a `CurrencyIconPool` next to it. The scene objects that the main menu holds through its fields also carry none of their own components. `MainMenuPanel.shopPanel` needs a `SimpleShopManager`, and that manager's `shopItemPrefab` needs an `ItemManager`. `coinLabelText` needs a `CurrencyTargetUI`. The daily reward panel and its video ads panel need their own classes too. Instead of hard-coding each one, I'll describe them in a small table of "Class.field:Class,Class" entries. A `Hold` step looks up the owner among the roots, reads the field and adds the listed components to whatever GameObject it holds. Entry order matters, because `SimpleShopManager.shopItemPrefab` only resolves after the shop panel has received its manager. If a field holds nothing, the entry is skipped without any error. A field whose name contains "prefab" gets its object moved under the inactive `[Prefabs]` root. That keeps the template row out of the drawn rows. `Hold` runs before the wiring queue is built, so the new components get wired like all the others.

Some of these components depend on inspector list values that a scene would normally provide. Examples are the shop's categories, the five video ads elements and the three currency items. I'll keep those as JSON per class. A `Given` helper overwrites the component with that JSON and then calls the engine's non-public `UnityEngine.Placeholders.Fill` so the new entries get their placeholders. The call goes through reflection because `Fill` isn't public. List entries only help if their references get filled, so `Wire` also needs to walk into `IList` values. It will wire each serializable class element that isn't a `UnityEngine.Object` or a string, within the existing depth limit of 3.

The restart problem comes from static fields. `SelvoroAttributionAutoInstall.attempted` and `PanelFirstLoadingLoadGameData.attributionSyncedUserId` keep their values for the whole process. In Unity a domain reload would clear them on each launch. Here, a second `Boot` after `GameStart.Unload` would find them already set and skip the install and the sync. At the start of each boot I'll reset every listed guard to its type's default. The lookup is by name, so if one of these fields is renamed, the start throws instead of silently carrying stale state.

Other files change along with this. `AnalyticsManager`, `AdiveryModel` and `ShopPurchaseGrant` report events, ad revenue and purchases to `SelvoroTracker`. In `ShopPurchaseGrant`, the 1806 "already exists" path needs to verify the row by the client order id.

The tests should pin down the following. The shop tab draws exactly the server's two packs with their text, and the prefab row is not counted among them. A paid coin purchase credits 5000 both on the server and locally, while an unpaid one credits nothing. The hub reaches Ready with AdTrace and GameAnalytics registered, and a purchase gets through to GameAnalytics. A declined consent is still in effect on the next boot, from the first frame, before sign-in.